The chained hash table misbehaves when a key has several entries. Remove(key, value) gives up at the first entry with that key if ValuesMatch rejects it, so a matching entry further down the chain is never removed. Removed entries also keep showing up when the table is enumerated until their slot is reused. And after one table takes over another's storage, the count is wrong. Removal, enumeration and count should all agree with what the table actually holds.

Today Remove walks the bucket chain and stops at the first entry whose Key equals the key, whether or not ValuesMatch accepts it. The return sits outside the match branch, so a rejected first match ends the search. When a match is accepted, the slot is unlinked and pushed onto the free list, but its Value stays in place. The enumerator's MoveNext only skips slots whose value is null, so a freed slot is still yielded. Separately, the method that takes over another table's m_buckets, m_entries and m_freeIndex never copies m_count, so the receiving table keeps its own stale count.

The fix is to return only after a successful removal, so a rejected key match just moves on down the chain with previous and index updated as usual. I also clear m_entries[index].Value when freeing a slot. Reusing the enumerator's existing null check is simpler than teaching it to walk the free list or tag freed slots. Storing null must not make a live entry look freed. That is probably fine if null values are never stored, but I still need to check how Add handles null. I then copy m_count in the takeover and update the doc comments on Remove and MoveNext.

Tests should cover these cases. Two entries share a key and only the second matches; removing it must leave the first in place and lower the count by one. An entry is removed and the table enumerated before the slot is reused; the removed value must not appear. After a takeover, the count must equal the source table's count.